Star and alert pickups misbehave around missing references and save reloads. An alert pickup placed without an alert assigned throws a null-reference error when it checks the player's phase, and it should simply stay hidden. Reloading the save during a session and then picking a star should still fire the pickup once and add its points once. Destroying a pickup should not leave errors behind. These break scenes and rewards in normal play.

In both pickups, CheckPlayerPhase sets the activated flag to true whenever data or playerGameData is missing, so the phase gate is skipped. It then reads data.picked (and data.activated for alerts) unconditionally. A pickup with no data therefore throws instead of hiding. I want a missing playerGameData to keep skipping the gate, as the comment says. A missing data should hide the object. So I add a data check to the SetActive condition itself and leave the activated expression alone. Changing that expression would mix up the two missing-reference cases and would still leave data dereferenced.

The save side needs changes too. SaveManager's cleanup compares objects[i] == null on an interface, which is a plain reference check, so destroyed components probably never get dropped. Casting to UnityEngine.Object uses Unity's overloaded null check. Save also resets isLoaded after every call, which forces a reread. Switching slots keeps old keys in jsonObject, so I clear it there. These SaveManager paths still need a careful look for how a Load mid-session interacts with the pickups' listeners.

In the star test I want to call SaveManager.Load again after a frame and before the pick, then reset the phase. The test should assert that onPickup fires exactly once and that points rise by exactly 15. In the alert test I add a pickup with only playerGameData set and assert it stays inactive after phase 2. I then destroy it, step a frame, and check that no errors were logged.